When the editor scene is built, the object panel and the system panel start at hard-coded offsets. These offsets only happen to equal each panel's configured closed position. If someone changes a panel's closed position, the panel no longer starts where it is meant to start. The starting position should always follow the panel's own closed setting.

In the scene setup, the objects panel gets an ObjectPanel with closePositionPoint set to -200. The system panel gets an EditorSystemPanel with closePositionPoint set to 200. Each RectTransform's anchoredPosition is then set to a literal, -200 or 200. Today the two values match, so the panels start closed. But each value lives in two places. If someone tunes closePositionPoint and forgets the literal, the panel starts part-way open, and ChangePosition probably toggles from a state the panel does not think it is in.

My fix is to build each starting anchoredPosition from the panel's own closePositionPoint, with y left at 0. This works because the point is assigned just before on the same panel. I could add a shared constant, but reading the component's field keeps one source of truth without adding anything new. A check should confirm that each panel's starting x equals its closePositionPoint.